The localized text component has misspelled names: its delimiter field is spelled "delimeter", and both overloads of SetFormattedMultiText name their first parameter "formatedBase". The same kind of typo shows up elsewhere in the UI code. These misspellings make the code harder to search and read. They also look careless next to the correctly spelled comments. The wanted outcome is correct spelling throughout this component, with no change to how text is built or shown, so that later work on localization starts from clean, consistent names.

LocalizedText keeps a _formattedBase string, a delimiter string and a list of key/argument tuples. Each public setter resets these fields and then calls UpdateText. SetText clears the base to an empty string and sets the delimiter to empty. SetMultiText sets the base to null, which the existing comment says sends UpdateText down the delimiter branch, and stores the caller's delimiter. The SetFormattedMultiText overloads store the supplied base and empty the delimiter. In the delimiter branch, the delimiter is appended only when i is less than the list count minus one, so keys "a","b" with "/" give "A/B". The problem is only naming. The field is spelled _delimeter, even though the method parameter and the comments already say "delimiter", and the SetFormattedMultiText parameter is spelled formatedBase.

The fix is a straight rename. Every use of _delimeter becomes _delimiter, and formatedBase becomes formattedBase so it matches the _formattedBase field it is assigned to. I am not adding a property, an alias or any other abstraction, because nothing about the behaviour is wrong. The field is a plain private string, so renaming it should not affect serialized scene or prefab data. The parameter is public API, but renaming it changes only the spelling a caller would use with a named argument. Positional calls still compile, and named-argument calls to SetFormattedMultiText probably do not exist, though that needs a quick search before I'm sure.

The same pass fixes sibling typos in other UI code. GetHintImagePoistion becomes GetHintImagePosition on the lens slot. IsTatoo and TatooUpgradeTypes get the correct spelling in the upgrades helper. The _positioveHandler field in the two-button dialog, and the pannel and Commom names in the inventory dialog, are corrected too. Because IsTatoo and GetHintImagePoistion are public, every caller has to move in the same change. I'll leave localization key strings such as "DialogInventory_tattoed" as they are, since those are data keys and not identifiers.

Nothing new needs testing, but a check should pin the existing behaviour. SetMultiText with "/" and keys "a","b" should still produce the delimiter only between entries. SetText should still leave no delimiter. SetFormattedMultiText should still use the supplied base with an empty delimiter. A full compile confirms that no stale references remain.